In the picking, sale and box-return forms, ticking or unticking a checkbox doesn't update the screen. "Stampa bolla" starts ticked, yet its printer and copies fields stay hidden. "1 collo" doesn't hide the change-of-box option. Focus doesn't return to the operator field. These forms should react to every change of the box.

In this form, chk1collo_CheckStateChanged shows chkCambioCollo only when chk1collo is unchecked and then focuses txtOper. chkCambioCollo_CheckStateChanged only refocuses txtOper. Both are bound with Handles to CheckStateChanged. The symptoms suggest these handlers never run, or don't run when the initial state is applied. That is probably because, for the checkbox control in use here, the event that reliably fires is CheckedChanged. So I'll rebind both handlers to CheckedChanged. I'll keep the method names so nothing else has to move. The bodies only read Checked, so a box with three states adds nothing here.

The same binding exists for chkDispo in Frm_RientroScatole and chkStampa in Frm_Prelievo, so I'm changing those too. Other forms that still handle CheckStateChanged need a look. A test should pin down that Frm_Prelievo opens with txtPrinter and txtCopie visible, since "Stampa bolla" starts ticked. Ideally another test would check that ticking chk1collo hides chkCambioCollo.